The lobby crashes with a null reference when a connected client has no user record. Missing records should be tolerated instead. The client keeps its existing username and premium status, and account loading still runs with a sensible platform value, so one missing record doesn't break the lobby.

In the loop over clients, the code copies userRecord.Handle and userRecord.PremiumUser into clientInfo without checking for null. Later it sets flags.Platform from userRecord.Platform before broadcasting "DrameLor:LoadAccount". If the lookup finds no record, which probably happens for some guest or not-yet-synced player, both spots dereference null. There is an earlier `continue` in the loop, but it apparently covers a different condition, so a null record gets through. I could also skip the client entirely, but then its selection loop and the account load would never run. I'd rather guard only the record-derived fields.

When the record is null, clientInfo keeps whatever Username and IsPremium it already holds. For Platform I fall back to clientInfoList[0].Platform. I still need to check that clientInfoList is never empty at that point. A test should cover a client with a null record: no exception, and LoadAccount still broadcasts with the fallback platform.